The region labels in the bootstrapper maintenance view model are misspelled: "Pirvate methods" and "Fileds". They look sloppy, and anyone searching for or collapsing regions by name won't find them. They should read "Private methods" and "Fields" wherever they appear.

The view model in Server.Installer.Bootstrapper.ViewModels groups its code with #region blocks. Two labels are misspelled, and each appears twice. "Pirvate methods" sits on the region holding the maintenance-action logic and the uninstall popup handling, and again in its closing "//END OF - Pirvate methods" comment. "Fileds" sits on the region holding _isRepairSelected, _isOpen, _isUninstallPopupOpen and the other backing fields, and again in its closing comment. The compiler ignores region names, so the typos have no effect on behaviour. They only hurt readability and text searches.

I'll fix all four occurrences together so each opening label keeps matching its closing comment, which is how the file pairs them, as the "Properties" region shows. I'm only changing the labels, not the member ordering or visibility. Other view models in the bootstrapper probably repeated the same misspelling, so I should search for it. No test is needed beyond a successful build, because nothing that runs is affected.